Several player behaviours break in multiplayer or edge cases. With more than one buff or debuff active, health drains far faster than the effects should allow. When a second player joins, the other machines' copies of that player also react to damage and safe-zone triggers, so health goes wrong. The unlock-mouse key should leave the cursor locked after returning to the menu. Tests should cover all of this.

Inside the per-tick coroutine of player_health_manager, effects_call_and_logic() sits inside the loop over Buffs_N_DeBuffs, so it runs once for every active effect. Two effects mean the effect logic runs twice in one tick. I move the call out of the loop so it runs once per tick, just before regen_(). I also set krm_bar.value even when the karma count is zero, so the bar empties once the debuff runs out. OnTriggerEnter and OnTriggerExit run on every copy of a player, including non-owner ones that do not control it. I return early unless IsOwner. The owner's initial health_net.Value = 1 becomes a request through manager.instance.health_change_Player_ServerRpc, probably because a client owner cannot write that value directly.

The tests should pin down three things. First, after receive_effect 1 10 and receive_effect 2 5 and seven seconds, health drops only 4 to 5. Second, when a second player "rex" joins and is moved to 30,1,-20, the host still sees player_health_manager#2 at 500. Third, after loading the menu, pressing unlockMouse leaves the cursor Locked. That last fix probably lives in another file that still needs a look.